When auto-arrange copies my own markers into each drop, it also copies markers that lie outside the loop I arranged from. A label well past the loop ends up at a nonsense offset after each drop start. Only labels inside the source range should be copied into the drops, each at its offset within that range.

Right now the arrangement rebuild collects the non-auto labels and, for every drop section, copies each label whose start falls inside any section of the plan. It places each copy at section.Start + label.Start − from. So the test for whether a label is copied is whether it falls anywhere in the new arrangement's span. The placement, though, assumes the label sits inside the source range. A label at 40 with a loop of 0–16 passes that test whenever the arrangement runs past 40. It then gets copied 40 beats into each drop, which is wrong and may even run past the drop.

The fix is to filter labels against the source range itself: start ≥ from and start < to, with the same 1e-9 tolerance, so the end bound stays exclusive. I am also updating the comment to say "in the source range." A test should set a loop of 0–16 with a label at 4 and one at 40, and run autoArrange with drops. It should check that "Hit" appears exactly at each drop's start plus 4, in order, and that "Later" does not appear at all.